At startup the Android employee app asks the server for its minimum version under a generic employee-app entry instead of an Android-specific one. An iOS or shared version bump can wrongly force Android users to update, or an Android bump can be missed. The check should use the Android employee app's own version.

While the progress bar is showing, the startup activity calls MobileUserService.GetMobileAppVersion through ExecuteWithExceptionHandlingAsync, passing enumMobileAppVersion.EmployeeApp. If the returned Item1 is greater than AppInfo.Version.Major, or Item2 is greater than AppInfo.Version.Minor, it opens the force-update path. Because the key is shared with other builds, the server cannot give the Android app its own minimum version. The fix is to pass the platform-specific value, EmployeeAndroid, and leave the comparison and navigation exactly as they are. I still need to check that the enum has that member and that the server stores a version row for it. A missing row probably returns null, and then the app should just continue to the normal next screen.

I also drop the using for SybeDor.CommonAndroid. The new activities import SybeDor.Common.Android.* namespaces, so the old name is probably stale and could stop the build. A test should confirm that the service is asked for the Android employee entry, and that a higher server major version routes to the force-update screen.